Several methods in this game-screen code use placeholder local names that say nothing about what the variable holds. Examples are baseObject and baseObject2 for the top and bottom screen border planes, component and component2 for the left and right border transforms, and confirmationWindowMesh and confirmationWindowMesh2 for the restart and go-to-map confirmation dialogs. Readers have to trace each assignment to tell which border or dialog is meant, and that makes these spots easy to edit wrongly. The names should say what each variable is. Behaviour must stay exactly the same. This is readability only.

The screen-border setup method builds two dark planes. Each is 25.6 by 7.4, placed at plus and minus 12.8 on Y under myScreenBordersHolder. Each gets an HSBA material with brightness -100. The two planes are held in locals named baseObject and baseObject2. The only things that say which is top and which is bottom are the name string assigned to each (screenBorderObjectTop and screenBorderObjectBottom), the "top" and "bottom" material keys, and the Y offsets. The resize method that follows fetches a TransformDataComponent2 for the left ear animator and for the right one. It calls them component and component2, even though one is scaled positively and anchored with getBoundsMinX, and the other is mirrored with a negative scale and anchored with getBoundsMaxX. In the action switch, the REPLAY_LEVEL_WITH_CONFIRMATION and GOTO_MAP_WITH_CONFIRMATION cases each open a ConfirmationWindowMesh, named confirmationWindowMesh and confirmationWindowMesh2.

None of this is broken. The trouble is that numbered and type-echo names hide the one distinction that matters in each pair: top versus bottom, left versus right, restart versus map. A mistaken edit, such as applying the negative scale to the wrong transform or setting text on the wrong dialog, would compile fine and be hard to spot in review.

I'll rename by role. The border planes become topBorder and bottomBorder, matching the name strings and the "top"/"bottom" material keys. The transforms become leftTransform and rightTransform, to match myScreenBorderObjectLeft and myScreenBorderObjectRight. The dialogs become restartConfirmation and mapConfirmation, after the text keys %RESTART_LEVEL?% and %GOTO_MAP?%. I considered reusing a single local for each pair, or pulling out a helper that builds one border plane. A helper would hide a small asymmetry: the top plane initializes its renderer holder before addChild, while the bottom plane does it after. Folding the two into one routine would quietly change that ordering, and I don't want behaviour changes mixed into a rename. So each statement stays in place and only identifiers change.

For edge cases, every use of each local has to be renamed consistently. That includes the argument passed back into getBoundsMinX and getBoundsMaxX, and the receivers inside the null-checked blocks. The two switch cases are each wrapped in their own braces, so the new names can't collide, and the border and resize methods have no other locals with these names. The anonymous delegates inside the confirmation cases call replayLevel and the map-return logic without touching the dialog local, so they need nothing. String literals, material keys, the 16x9 camera calls and the scale arithmetic stay exactly as they are.

Nothing outside this file depends on local names. The same kind of cleanup is going on elsewhere, in the level editor and the work behaviour, but it is independent and needs no coordination beyond consistency of style.

No test can observe a local's name, so the check is that the build is clean and behaviour is unchanged. If I add coverage, it should pin down what the rename could break by accident. The top border should sit at +12.8 and the bottom at −12.8, both with HSBA (0, 0, −100, 1). On a screen wider than 16:9 where leftInWorldPoint exceeds myScreenBorderObjectOriginalWidth, the left transform's scale X should be positive and the right one's the matching negative value. Each confirmation case should show its own text and trigger its own action.